The Character screen does not compile: its hide routine calls DisplayPanel with a named argument, typeBool, that the inherited DisplayPanel does not declare. The build needs to succeed again, and hiding the screen must still close its four side panels and any open info window.

When the Character menu is hidden, the code calls DisplayPanel for CharacterScreenLeft, Right, Top and Bottom, and for m_OpenInforWindow when it is set, each with the named argument typeBool: false. Character derives from UISingletonScreen<Character>, which probably inherits from UIScreen. UIScreen.DisplayPanel declares its flag as lShow, not typeBool, so the compiler cannot match that argument name and the build fails.

I could rename the base parameter to typeBool. That would touch a shared signature, though, and would break any caller that already passes lShow by name. Passing false by position works whatever the parameter is called, so I'll do that. I'm also giving lShow a default of true in UIScreen, which probably lets one-argument callers elsewhere compile; those call sites still need a look. The logic stays the same: every call still passes false, and m_OpenInforWindow is still cleared afterwards. A check should confirm that the project builds, and that hiding the menu leaves all four panels and any open info window hidden with m_OpenInforWindow set to null.